The member symbol table and declaration-site type positions still read the current type, its base class and its type arguments from the global ConversionState singleton. The main pass's type scope already tracks open types, so the two can disagree. Those lookups should come from the type scope, including which type parameter of the current type or method a bare type name refers to.

The type scope class keeps a stack of open types, _g2915, and already answers the joined name, _g2942, and the full name. It does not yet expose the innermost type's base class name, the base type argument text such as "(Of String)", or the position of a name among the type or method parameters. So MemberSymbolTable still resolves super(...) constructor calls through ConversionState.Instance.BaseTypeName and BaseTypeArguments. I'll add BaseTypeName and BaseTypeArguments properties that peek at the top entry. I'll also add TypeParameterPosition and MethodTypeParameterPosition, which use IndexOf on the top entry's TypeParameters and on methodTypeParameters.

Edge cases: with an empty stack the properties return "" and the position returns -1. A type entry with null TypeParameters must also give -1 and not throw. Callers follow: the symbol table switches to the scope, and the declaration-site _g787 constructor uses both positions for a bare name with no type arguments. Tests should pin down, for nested generic types and generic methods, the innermost base arguments and the parameter positions.